Saving an invoice from Invoices > New keeps the header, including the chosen person and the billing address, but drops the line rows the user filled in. The form sends up to five rows, each with an accounting item, class, description, quantity and rate. Each filled row should become a line item on the saved invoice, so its lines and total match what was entered. The header and lines should save or fail together.

Right now the save command copies the address fields into the parameter bag, calls `Invoice.App.Update` with the InvoiceID and the parameters, and returns that result. The line fields the new form posts are never read. They are `LineItemAccountingItemID`, `LineItemAccountingClassID`, `LineItemDescription`, `LineItemQuantity` and `LineItemRate`, repeated with suffixes 2 to 5. So the invoice is stored with no lines. I'll loop over the suffixes "", "2" to "5" and skip any row without an accounting item ID. For each remaining row I build an item through `InvoiceLineItem.App.NewWithAccountingItemID`, set its invoice ID, class, description, quantity and rate, compute the total as quantity times rate, and set the order from the suffix, so the first row is 1. Then I save it with `InvoiceLineItem.App.Update` and fold its result into the collection with `+=`.

If the header fails, or any line fails, nothing should persist. I'll wrap all of it in `TransactionHelper.NewReadCommitted()` and call `Complete` only when the combined result succeeded. I'll also stop adding lines once the result has failed. Doing this in the view, rather than in `Invoice.App.Update`, keeps the form's field naming out of the domain code.

A test should post New through the handler with a person and two line rows. It should then check that the save succeeded and that the invoice reports the lines and the total those rows give. A row with no accounting item should be ignored.